The login-flow test fixture leaks state between tests. The constructor forces a debug flag off and never restores it, and disposal leaves the endpoint pointed at a stopped local server. The retry test also counts requests it did not make and never checks that the error popup appears. Tests should be isolated, and the retry test should verify what users actually see.

Today the fixture constructor starts a local server on a free port and calls PointAt with its loopback URL. It then sets MCP.isDebug to false. Dispose stops the server but leaves the target URL in place. Any test that runs after this fixture inherits a dead endpoint and a changed global debug flag. That is probably behind order-dependent results. I'll stop setting the debug flag here entirely rather than saving and restoring it, since the fixture shouldn't own it. In Dispose, after stopping the server, I'll call PointAt(null) to clear the target. Whether PointAt accepts null cleanly still needs a look.

RetriesPastFiveShowTheErrorPopup asserts exactly 6 check_version requests in NetLog. NetLog is shared, so earlier traffic could inflate that count. I'll clear it right after stopping the server. The test name promises a popup, but nothing checks it. After Load I'll assert that Shown("Canvas/ErrorPopup") is true, then keep the count assertion and NoErrors.